The generic insert only recognises an entity's key when the property is spelled exactly "id". Entities whose key is "Id" or "ID" get a literal 0 written as the key and miss the generated-key handling. Keys in any casing should behave identically.

Right now `inserir<T>` filters the key out by comparing `p.Name != "id"`. Later it locates the key with `typeof(T).GetProperty("id")`, and that lookup is case-sensitive. For a model with a PascalCase `Id`, both checks miss. The key column is always listed, so a 0 is inserted explicitly. `id` also comes back null, so the code takes the plain `executar` path instead of the one that deals with the generated key. The new models, such as the document XML entity that uses PascalCase names, probably run into this.

I'll resolve the key once at the top, using `BindingFlags.Public | Instance | IgnoreCase`. The filter will then compare `PropertyInfo` identity rather than names, so one lookup drives both decisions. Lowercasing names in the filter would fix only half the problem. One edge case: a type with both `id` and `Id` would make `GetProperty` throw an ambiguous-match exception. That is probably acceptable, since such a model would be broken anyway.

Tests should cover an `Id` entity at 0, where the column must be omitted and the key path taken. An `Id` entity with a nonzero value must keep its column, as the sync code relies on for lowercase `id` models. Lowercase `id` models must behave as before. `atualizar` and the `colunas` helper still need a check for the same case assumption.